The rebound resolution code is hard to follow because its key locals have meaningless names like num, num2 and num3. One holds a player's IdJoueur (not a rank), the other the rank of the team that catches the ball, and the comments have to explain this. That invites the rank-versus-id confusion the comments warn about. I want these locals named for what they hold, in both the caller and the player-search helper, so the code reads for itself. Behaviour must stay exactly the same: same rebound type, same rebounder, same possession flip.

The method that builds the rebound action asks RechercherLeJoueurQuiPrendLeRebond for the rebounder's IdJoueur and stores it in num. It then walks the first five players of Equipes[1]. If one of their ids matches, it sets num2 to 1; otherwise num2 stays 0. It compares num2 with GetRangEquipeQuiALaBalle(). When they differ, it builds a RebondDefensif and inverts possession. When they match, it builds a RebondOffensif. Either way it fills JoueurQuiPrendLeRebond from RechercherRangJoueurAPartirDeLId(num) + 1 on Equipes[num2], and RangEquipeDuJoueurQuiPrendLeRebond from num2. The helper keeps its result in num3 and starts it at 0. It sets num3 from either equipeAutre or rangEquipeQuiALaBalle, depending on whether the best index from ChercherLaMeilleureNotePourLeRebond is below 5, and returns it.

The trouble is readability. num and num2 are ints with different meanings, an id and a team rank, and both sit beside ranks and a + 1 offset. The French comment on num3 already warns that it is the idjoueur and not the rank, which shows how easy it is to mix them up. Renaming them moves that warning into the code itself.

I'll name the id idJoueurQuiPrendLeRebond in both the caller and the helper. Using the same name on both sides of the call makes it plain that the value travels unchanged from one to the other. num2 becomes equipeQuiAttrapeLaBalle. It reads as "the team that catches the ball", which is what the loop decides, and it sits well next to GetRangEquipeQuiALaBalle in the comparison. I thought about pulling the loop into its own helper, or adding a separate flag for a failed search. Both would change structure and could shift behaviour. The goal here is a pure rename, so I'm leaving the control flow, the bound of 5, the default of 0 and the try/catch exactly as they are. The comment that names num2 has to follow the rename, or it will point at a variable that no longer exists.

Edge cases stay as they are. If the search fails and returns 0, the loop finds no match and the team index stays 0, as before. Whether RechercherRangJoueurAPartirDeLId handles an id of 0 well, and whether checking only Equipes[1] is always right, are questions this rename doesn't touch. They may need a separate look. Inside the helper, the catch path still returns the initial value, now under the new name.

Nothing outside this file should need to change. All three names are locals, and the helper is private with an unchanged signature. I still need to make sure every use of num, num2 and num3 is caught, including the two object initialisers and the return statement, so nothing still refers to a name that is gone. The compiler will flag any I miss.

A test should pin down that the outcome is the same for a fixed match state. Given a rebounder on team 1 while team 0 has the ball, it should return a RebondDefensif with the right one-based player rank and team 1, and possession should be inverted. Given a rebounder on the team holding the ball, it should return a RebondOffensif with possession left alone. A case where the helper returns 0 should also produce the same result it produces now.